After the window is seeded with `sameValues`, the next `Add` corrupts the history: every slot except the last ends up holding the newest angle, so the average jumps straight to that reading. Seeding should give independent slots, so each new reading pushes out the oldest one.

Right now `sameValues` puts the same `Values` reference into every slot of `values`. `Add` shifts the window by copying angles into the existing objects rather than moving references. Once every slot is one shared instance, copying slot i+1 into slot i changes nothing. Shifting through that same object then copies the newer angle into it, so every slot except the last shows the newer angle. The current doc comments even describe this as expected behaviour. The average therefore jumps to the newest reading instead of moving by a tenth of the difference, and the window never holds ten distinct readings until every slot has been replaced. The caller's `val` object also gets changed by later `Add` calls.

I'll have `sameValues` build a fresh `Values` for each slot, copying AngleX, AngleY and AngleZ from `val`. The copy-in-place shift in `Add` then works without any change, so I'm leaving `Add` alone. The doc comments on both methods also need rewording, because they currently describe the shared-reference behaviour. A test should seed with one value, add a different one, and check two things. First, the first nine slots still hold the seed and the average moves by one tenth of the gap. Second, the `val` object passed to `sameValues` keeps its original angles.